Some local names in the custom controls read poorly. The tab control's tab-painting loop keeps the cast renderer in a variable called `CustomRenderer`, PascalCase as though it were a type or member. Elsewhere there is a loop variable `fonts` that holds a single FontFamily, and a field named `or`. These should get clear, conventional names, so the code is easier to read and review. Nothing should change in behaviour.

In the tab painting loop, for each TabPage, the code checks that the current ToolStripManager.Renderer's base type is BaseRenderer. It then casts the renderer into `CustomRenderer`, sets the page's ForeColor from Themed_Tab_ForeColor, and calls StealDrawTabControlTab. It passes State.hot only when the cursor is inside GetTabRect(i) and HotTrack is true. Otherwise it passes State.normal. The only problem is the name. `CustomRenderer` reads like a type or member, not a local. I'll rename it to lower-case `renderer` and leave the cast, the BaseType comparison and the hot/normal branching exactly as they are. Tightening that type check or merging the duplicated normal calls would be a separate change, so I'm not doing it here.

The same cleanup applies elsewhere. In ThemedFontComboBox the loop variable `fonts` becomes `family`. The Orientation backing field `or` becomes `orientation`, and its property getter and setter must be updated with it. All of these are locals or private fields, so no callers are affected. A successful build and an unchanged tab painting are what need confirming. A check that hot-tracked and normal tabs render as before would pin that down.